The "collect more stars to unlock" popup closes through a large centred OK button that carries its own "ok" text graphic. It should use the same small close button in the corner as the other popups. That keeps the popups consistent and lets this one drop its dependency on the settings assets.

Right now the popup builds its button with GUIUtil.CreateButton, named "ok", from the "Buttons"/"btn_large" texture at 0, 170 * Main.ResOffset. It then loads a centred "settings_oktext" sprite through LocalResources, shifts it up by 9 * Main.ResOffset and adds it as the label. The popup exists only to tell the player how many stars they still need, so a corner close control fits better than a labelled confirm button. I'll replace all of that with a single button named "close", using "Popup"/"popup_btn_close" at 204 * Main.ResOffset, -170 * Main.ResOffset. The corner offset probably needs checking against the background's size.

The click handler stays onButtonClicked, so whatever it does to dismiss the popup is unchanged. Without the text sprite, LocalResources and the Engine.Systems.LocalAssets using are no longer needed here. A test should open this popup from a locked stage, click the "popup_btn_close" texture and check that the popup goes away.